Well diagram track settings lose every non-ASCII character when they are loaded back from their XML text. Accented letters, degree signs and similar characters in names or labels turn into '?' after a reload. Saved settings should round-trip with these characters intact.

Right now the deserialization path runs the XML through PlotFriendlyXmlSerialization.DeEscapeValues. It then turns the string into bytes with Encoding.ASCII.GetBytes before handing a MemoryStream to XmlSerializer. ASCII encoding swaps any character above 0x7F for '?'. So the damage happens before the serializer ever sees the text, and the existing comment even admits this. The fix is to encode with UTF-8, which XmlSerializer assumes for a byte stream when there is no BOM and no declared encoding.

One other option is to deserialize from a StringReader and skip bytes entirely. That would also avoid problems if the XML declaration names some other encoding. I'm staying with the stream to keep the change small, but if the serialized text carries an encoding attribute other than UTF-8, that still needs a look. Probably the serializing side should be checked to make sure it isn't also going through ASCII, since that file doesn't change. A test should round-trip settings holding non-ASCII characters such as "°" or "é" and assert they come back unchanged. Plain-ASCII content should still load as before.